Turning a double such as 20151216.1430305 into a DateTime fails on machines whose regional settings use a comma as the decimal separator, because the parse expects a dot. The conversion should give the same DateTime under any current culture.

When values is a double, the code formats dval with the custom pattern "00000000.0000000" and hands the result to DateTime.ParseExact with the pattern "yyyyMMdd.HHmmssf" under InvariantCulture. ParseExact is already culture-fixed, but the ToString call is not. It uses the current thread culture, and in a custom numeric format the "." is a placeholder for that culture's decimal separator. Under German or French settings the string comes out as "20151216,1430305". The literal dot in the ParseExact pattern then no longer matches, so the parse throws a FormatException.

The fix is to pass CultureInfo.InvariantCulture to ToString as well, so both sides agree on a dot. Escaping the dot as a literal in the format string would not work, because every digit placeholder would then count as an integer digit. Supplying the culture matches how ParseExact is already called. The digit padding and the tenths-of-a-second reading stay the same.

A test should set CurrentCulture to something like de-DE and convert 20151216.1430305. It should check that the result has the expected date and 14:30:30 plus the tenths digit, and that it matches the result under en-US.